The payment-notification endpoint for equity-card purchases marks a card record as paid when it receives only the record Id, with no check of the trade, the order number or the amount actually paid. The total-order callback has the same gap. Both callbacks should only accept a notification that matches the pending trade and its full payable amount. The card tests need a simple way to send such a notification and to buy a paid card.

Today the card tests post to order-pay-callback-function with just `appId` and an empty body, and the record becomes paid. Once the server checks the notification, those calls stop working. A bare call probably gets a FAIL code, and an amount that does not match gets "实付金额与订单应付金额不符". So the test helpers have to send what the payment gateway sends: `tradeNo`, `outTradeNo`, `txnState = "SUCCESS"` and `succAmt` in cents. There is already a `Callback` helper for total-order payments that builds `succAmt` from `totalAmount` × 100. I mirror it for cards rather than inline the body in each test. For cards, `appId` is the record Id and `outTradeNo` comes from the response's `orderNo`, where total orders use `totalOrderNo`. The amount can be overridden, so a test can send a wrong one. I parse `totalAmount` as a decimal, so "89.90" becomes 8990 with no float rounding.

Several tests only need a card that is already paid, so I add a helper that signs the order up with `create-order-function` and then sends the full-amount notification. It asserts "OK" and returns the pay data, so callers can still read `appId` and `orderNo`. The purchase test's private `CallbackAsync` goes away, and the distribution-levels test uses the new buy helper. The tests should pin four things: a bare or underpaid notification changes nothing, the full amount answers "OK", a repeat answers "已处理", and an unknown Id answers "交易不存在".